The Linux policy writer and the settings accessors handle cleanup and missing values badly. Cleaning a setting written for a concrete accessor does not reset it, and reading a value from a session whose key lacks that value does not return the default, while a session whose key is absent returns the default but reports it as EnabledGpo. Both should behave predictably so that tests can isolate settings.

The writer resolves the accessor class by testing for exact equality against the three interface types. Passing a concrete class such as AgentParametersAccessors, or anything derived from an interface, falls through that lookup. I will switch to IsAssignableFrom and also accept the concrete types. Cleaning a value calls DeleteSubkeyTree on the value name, which targets a subkey rather than the value that was written, so DeleteValue is the right call. SetValue should close the key in a finally block.

On the read side, ReadFromRegistry casts the result of GetValue directly. When the key exists but the value is missing, that cast fails or yields null. I want to return the default and set PolicyResult.Default whenever the key or the value is absent. Only a missing key should still be traced as an error. A missing CtxSessionKey string should become Guid.Empty instead of breaking Guid.Parse. A null Default on a bool property should count as false. In the equality helper, a null new value compared with an existing value should count as a change.

The test sets TraceNotifications to 1 and checks that it reads as true, then cleans it and checks that it reads as false. It also checks that UserName reads as empty for a session key that holds only ClientName. For a session with no key at all, it checks that the result is empty and reported as Default.